The method that runs a batch of jobs on Revit's thread keeps its jobs in a local named `jbs`. That abbreviation is hard to read next to the `done`, `error` and `index` names around it. Elsewhere a pool callback names its unused argument `_2`, which is unclear. Give these names plain, readable forms without changing behaviour, so the threading logic is easier to follow and review.

The batch method copies `jobs` into an array and runs the jobs inline when it is already on `RevitThreadId` or the array is empty. Otherwise it builds a `done` flag array of the same length and captures `index` per iteration so each closure calls the right job. The local holding the jobs is `jbs`. It appears in the length checks, the inline loop, both `for` bounds and the closure call. I am renaming it to `jobArray`. That says what it is and keeps it distinct from the `jobs` parameter it came from. Every use has to change together. Any occurrence I miss would fail to compile, which gives a clear signal rather than a silent slip. The rename touches no comparison or bound, and the per-iteration `index` copy stays as it is.

In the processing code, the callback passed to `ThreadPool.QueueUserWorkItem` names its ignored state argument `_2`. I change it to `_`, the usual discard-style name. Before that I need to check that no enclosing lambda in that scope already binds `_`. If one does, the name would clash and the rename would need to go elsewhere. Behaviour should not change at all, so any existing tests around inline execution, empty job lists and cross-thread waiting should still pass as they do now.